The level editor refers to the tile-painting mode by several different names, and the mouse-cursor visibility property carries an unclear placeholder name. Code across the editor has drifted out of agreement on these names, so the parts that hide or show the cursor during object placement, and that step through tile brushes with comma, period or the D-pad, no longer line up with the rest of the editor. I want one consistent name for the tile-editing mode and a plainly named cursor property, with editor behaviour otherwise unchanged.

This update handles the cursor while objects are being placed. In GameObjects mode the cursor is hidden when Ctrl is held with a prefab chosen, or when brush mode is on and the object brush is not using the mouse, provided the editing panel is not using it either. It comes back only when one of those conditions stops holding, which keeps it from flickering each frame. Previewing player movement also forces the cursor off. Separately, comma, period, D-pad left and D-pad right step through brushes, but only in tile mode with the Brush or Rectangle draw type.

The problem is naming. Other editor code spells the tile mode as `Tiles`, `PaintTiles` or `TileSelect`, and the cursor flag is `ShowMouseCursor_MaybeRedundant`, a name that says nothing useful. The mode is being settled on `EditTiles` and the property on `ShowMouseCursor`, so every reference here has to follow. I would rather rename outright than keep aliases. Two names for one mode is exactly what let these checks drift apart.

Every condition in this file keeps its logic. Only the identifiers change, so cursor hiding, the no-flicker rule and brush stepping should behave exactly as they do now. Other places that compare against the old mode names or the old property still need a look across the project. A test should pin down three things. Brush stepping responds in tile-editing mode for Brush and Rectangle and is ignored for other draw types. The cursor hides and reappears under the Ctrl and brush-mode conditions. The cursor stays hidden while player movement is being previewed.